When more than one data source is saved, the config file cannot be read back correctly, so the connection dialog does not list every saved source. Each saved source, with its user name and password, should appear in the connection form's source list after saving and reloading.

Right now SaveConfigToLocal opens a single DMSource element before looping over DicSource. It then writes every source's settable properties as attributes on that one element. With two or more sources, the same attribute names repeat on one element. The file then either fails to load into a DataSet or gives at most one row. Either way the sources after the first are not what the connect form gets. The fix is to open and close a DMSource element inside the loop, so each source becomes its own element and its own row when DSConfig.ReadXml reads the file. The outer DBDesigner element stays as it is, and so does the reflection over the properties that have a setter.

An empty DicSource now writes no DMSource element at all. What the startup code does with a missing table still needs a look. A test should save two sources of different ServiceType, one of them without a password, and read the file back as the main window does. It should then check that the connection form's cbbDBSource lists both, in order, with name, user and password.